The phone screen's setup reaches its select panels by bare numeric positions in phone.SelectObjs (0 for the character icons, 2 for the name entry's Join button). The wanted outcome is that each panel is addressed by what it is, so the wiring reads clearly and is less easy to get wrong.

Right now the setup loop looks up the five character icons under phone.SelectObjs[0] and puts an IconSelect on each (IconSelect_Boy5 for the fifth). It then adds Select_Phone_Name to the "Join" child of phone.SelectObjs[2]. Nothing says what 0 and 2 mean, so a reader has to go and check the phone's panel order. I want to index by the SelectType enum and cast it to int, as (int)SelectType.SELECT and (int)SelectType.NAME. This probably keeps the same indices, but I still need to confirm that SELECT and NAME map to 0 and 2 in that enum. If they don't, the icons or the Join button would be looked up under the wrong panel.

I'm using the existing enum rather than adding new named constants or a lookup method, so the names stay tied to whatever the phone itself uses for its states. The behaviour shouldn't change. A test should check that after setup each icon under the SELECT panel has an IconSelect with the right `who`. It should also check that Join under the NAME panel has Select_Phone_Name.